When a custom media item refers to an installation or media manager that can't be found, refreshing its preview throws on a background thread. The exception goes unhandled and can bring down the configuration UI. The preview should instead show just the name, and the failure should be logged.

In the view model's Refresh, the background work sleeps briefly, sets PreviewName to Name, and then resolves the file through InstallationManager.GetInstance().GetInstallation(InstallationID).CustomMediaManager.Cache.GetFullFilename(BlobID). Nothing guards that chain. If the installation or its media manager is missing, the exception escapes on a worker thread where no caller can catch it. The matching Refresh in the sibling view model has the same flaw, so both need the same handling.

I'll wrap only the lookup in a try/catch that logs a warning through Log.Warn with nameof(Refresh) and the exception message, then returns. I catch the broad Exception because the chain can fail in more than one way, and any failure here should degrade the same way. Returning early leaves PreviewName already set and no image, which matches what a blob with an empty file name already shows. Later in this method, the image-loading step probably needs a look as well. The sibling catches only NotSupportedException there and is gaining a general catch for missing files or bad paths. A test should refresh with an unknown InstallationID and check three things: the process survives, PreviewName equals Name, and no image is set.